In the word grid, dragging a word row onto the blank "new row" line at the bottom, or starting a drag from that line, should do nothing. Today it is treated as an ordinary row and the reorder goes ahead, which moves words into or out of the uncommitted placeholder row and corrupts the list.

The drop handler on dataGridViewWords finds the target row with HitTest. It then moves the row only if both the target index and rowIndexFromMouseDown are non-negative, smaller than Rows.Count, and different from each other. When AllowUserToAddRows is on, the last index is the placeholder for new entries. The grid probably reports it as NewRowIndex, and that index passes the check. So a drop onto the placeholder, or a drag that starts on it, goes through the remove-and-insert logic.

The fix is to tighten both upper bounds to Rows.Count - 1 so the placeholder index is rejected. This assumes the new row is always last and always present. If add-rows can be switched off, comparing against NewRowIndex would be more robust, so that setting still needs a look. The test should drag a real row onto grid.NewRowIndex and check that the column order is unchanged.